The installer's command runner starts a Process for each command and never disposes it, so the OS handles behind each process object remain open until finalization. Installs that run many commands pile up these handles. Each process should be released once its exit code is read.

The method splits the command string at a separator into FileName and Arguments, builds a Process from psInfo, starts it, blocks on WaitForExit so each rule is in place before the next step, then returns ExitCode. The Process object is never disposed. It holds a native process handle, and that handle stays open until the garbage collector finalizes it. Since this runs once per rule, a long install can leave many handles open for longer than needed.

I'll wrap the Process in a using block and keep the start, wait and ExitCode read inside it. ExitCode has to be read before disposal, and returning from inside the using does that in the right order. The split logic, the blocking wait and the return value stay the same. I could call Dispose in a finally instead, but using is the idiomatic form and also covers the case where Start throws. A test should confirm the exit code still comes back correctly for zero and non-zero exits.